When an ErwachsenerErgebnisse object is deep-copied, the copy and the original still share the same GehaltsrechnerErgebnis instance. Editing the salary-calculator result on the copy therefore changes the original too. The copy should get its own independent salary result with the same values.

The copy method starts from MemberwiseClone, so every reference field begins pointing at the original's objects. It then replaces the two lists, the two string lists, PKVBeitraegeSumme and _Alter with fresh instances. _GehaltsrechnerErgebnis is not among them, so it stays shared. A change on one side shows up on the other. That matches the bug, and the header comment confirms the omission by listing what gets replaced.

I'll give the copy a new GehaltsrechnerErgebnis after the _Alter step. I set Beschreibung when constructing it, then call the existing CopyValues on the original to fill the new instance. Reusing CopyValues avoids duplicating field-by-field copying here. It still needs checking whether CopyValues copies Beschreibung, and whether it copies nested references in depth or only by reference. I write the backing field directly, like _Alter, so no change notification fires on the copy. I'll update the header comment too.

A test should copy the object, change a value on the copy's GehaltsrechnerErgebnis, and assert that the original keeps its value. It should also check that Beschreibung and the other values match right after copying.